Typing a Unix-millisecond timestamp at the start-date prompt only works for values up to about 24.8 days past the epoch. Anything larger, such as 1700000000000, or any non-numeric entry, silently leaves the date at its default instead of using the current time as other bad input does. The page prompt also accepts 0 although pages start at 1. Both prompts should handle these entries sensibly.

In the date parser, a string with no spaces that matches none of the ISO formats is treated as milliseconds since 1970 and read with Int32.Parse. That caps it near 24.8 days past the epoch, so any realistic timestamp overflows. The empty catch then swallows the error and leaves dateValue at its default. The task says other bad input in this method falls back to the current time, so this branch is the odd one out. I'll switch to Int64.Parse, which covers real timestamps. Non-numeric input and values AddMilliseconds rejects still throw, and the catch will now return ConsoleTools.DateTimeString() to match the other branches. I'll keep the catch instead of switching to TryParse, because it also covers out-of-range results from AddMilliseconds. The comment needs rewriting to describe the new behaviour.

The page selection only rejects negative values and values above pageCount, so 0 gets through. Pages are numbered from 1, so the lower bound becomes page < 1, and 0 then falls back to page 1 like any other bad entry. A test should feed 1700000000000 through Console.In into Program.ParseAndGetDateTime and expect 2023-11-14T22:13:20+00:00. It should then feed a non-date string and check the result parses to roughly the current time.